The UI tests cover very little of what users actually click. There are no tests for the login screen's validation, the vehicle list's row colouring and search, permanent deletion from the contract list, or the KABİS drop-down menu on the contract list (automatic send, copy to clipboard, marking a contract as reported or resetting it). Some of these flows ask two questions in a row and need different answers to each, and the current test helpers cannot do that. We want tests for these screens, driven the way a user drives them, so that regressions in them are caught.

The shared test module already has MesajlariYakala. It polls open forms on a 50 ms timer. For each MessageBoxForm it records the title and the text, read from the private msgbox_text field, and closes the box with a single fixed answer, yanit. Any other modal dialog is passed once to a callback. That covers flows that ask one question or several questions with the same answer. The "Bildirildi Olarak" KABİS action does not fit. As I understand it, answering No to the first question leads to a second question, whether to reset the status, and the test needs a Yes there. With one fixed answer this branch cannot be reached.

I am adding an optional nullable sonrakiYanit parameter. The first message box gets yanit. Each later one gets sonrakiYanit when it is given, and yanit otherwise. I decide this from mesajlar.Count after the current text has been added, so a count above one means this is the second or a later box. A full list of answers would be more general, but every flow I need has at most a first answer and then one for the rest. Because the new parameter is optional and defaults to Nothing, existing callers behave exactly as they do now.

The KABİS actions sit in a menu that drops down from a Krypton button in pnlTop. A test cannot reach that menu through the grid's ContextMenuStrip. I add MenuOgesi, which clicks the button and then finds the menu that just opened. Under Mono, ToolStripManager keeps a static "toolstrips" list of weak references. I take the last live ContextMenuStrip in it that is Visible, close it, and return the item whose text contains the given string. This relies on Mono internals, just as MesajlariYakala already does. If the field is ever missing, the test fails loudly, which is acceptable here.

Several tests need a contract to be active and its vehicle to be rented. The vehicle-list test in particular needs this to check the LightCoral row colour. The steps for that already exist inline in one database test. They open SozlesmeListeForm, select the row, use the "E-İmza Onayı" menu item, and choose btnManuelImza in ImzaYontemiSecimForm. I am moving them into IslakImzaIleAktiflestir, which returns the captured messages so callers can still check the activation text. It also clicks btnTabTumu first, so the contract row is listed whatever tab the form opens on. The existing database test then calls this helper. I also add HucreyeTikla, which selects a row and calls the grid's protected OnCellClick through reflection. The vehicle list probably loads the selected vehicle into its edit fields on a cell click, and selecting a row alone would not trigger that.

The new tests use these helpers. The login test checks the blank username and blank password warnings, the wrong-credentials message, and a successful login after the user is renamed in the database and user management is opened and closed. The deletion test answers Yes to a permanent delete and checks that the contract is gone. The KABİS test covers the send confirmation and its success message, the clipboard text, the No-then-Yes reset to "Bildirilmedi", and the Yes path that gives a status starting with "[+] Bildirildi (".

Two details need care. A message box may show while menu.Close() is pending, but the item is returned before PerformClick runs, so the order of events holds. After each action the tests select the row again, because the grid probably reloads and drops the selection.